The subnet calculator form uses its own private helpers to turn the prefix text in a row into a prefix length. Equivalent parse-and-clamp logic probably exists elsewhere in the project. The form should use one shared routine, with the same prefix lengths as today for every input.

In two places, when the type cell is filled or when a row is recalculated, MainForm turns the type text into an integer with ParsePrefixText and then passes that through ToPrefixLength. The result is used as prefixLength. It selects typeCell.Items[prefixLength - 8] and feeds GetNetworkAddress and GetBroadcastAddress. That conversion is not specific to prefixes. I plan to call a general parse helper, ParseIntOrDefault, and a general normalizing helper, NormalizeColumnWidth, at both call sites. No other files change, so these helpers probably already exist elsewhere in the project. The name NormalizeColumnWidth is unclear for a prefix value, but what matters here is its behavior.

The risk is a change in behavior. The shared normalizer has to clamp to the same range ToPrefixLength used. Otherwise prefixLength - 8 can fall outside typeCell.Items, or the address math can get an impossible prefix. Empty, non-numeric and out-of-range text need a check. Once nothing calls the old private helpers, I remove them. A test should compare, for each of those inputs, the prefix selected in the type cell and the network and broadcast addresses against the current results.